The targeting routine that picks where to aim at the enemy team's floor members is hard to follow. Its local variables have opaque numbered names, so it is unclear which value is the swap temporary, the chosen aim x, the best band count, the band's start or the result array. Maintainers want the method to read clearly, with names that match the project's prefix style, so it can be reviewed and tuned safely. The returned values and the targeting behaviour must stay exactly as they are.

The method copies the x positions of `m_battler.f_enemyTeam.f_lstFloorMembers` into `values` and bubble-sorts them ascending. If the whole spread is within 1 unit, it aims at the midpoint and counts every member. Otherwise it walks the sorted positions, counts how many lie within 1 unit of each start point, and keeps the largest such band, aiming at that band's left edge. It returns a four-element float array: the count, the aim x, `m_csFort.f_position.y` and a fixed depth of 3. The logic is sound, but the locals are called `num2`, `num5`, `num6`, `num8`, `num9` and `numArray2`, which hide what each one means. That is the whole problem. Nothing here is a functional bug.

I am renaming the locals by role: `fSwap` for the sort temporary, `fAimX` and `uMaxCount` for the chosen target, `fBandStart` and `uBandCount` inside the scan, and `arrResult` for the returned array. I use `f`/`u` prefixes to sit alongside the existing `f_`/`m_` member style. The `u` on the counts is only a label, because the type stays `int`. I am not restructuring the algorithm, for example by replacing the hand-written bubble sort with a library sort. A rename is easy to review as behaviour-neutral, and a rewrite would not be.

I am also dropping the explicit `(float)` cast on the count in the array initializer. The int-to-float conversion is implicit, so the stored value is unchanged. No other file has to change, because all of these are locals. A test should pin down the result for the example in the comment (xs 0, 0.5, 3, 3.4, 3.9, 5 give count 3 at x 3) and the case where every member lies within 1 unit (midpoint, full count). It should also check that slots 2 and 3 still hold the fort's y and 3.